Parts that sit in a viewport-aligned layer, such as a legend or overlay that should stay in a corner of the view, ignore their Alignment today. They are laid out as if they were ordinary document parts, so they don't stay at the requested spot of the viewport. Two related problems also need fixing. Selecting a link with no SelectionElementName adorns the whole link part rather than its path. And when a group member is shown or hidden, the group's placeholder doesn't react, so the group keeps covering the wrong area.

In the arrange step, Part computes its position in one of two ways. If it has a placeholder with a real target, it is positioned relative to that target. Otherwise it uses its own Position or Location. Nothing checks whether the part's Layer is viewport-aligned. The Layer hit-testing methods are being changed elsewhere so that they map document points into view units for such layers. That means the parts in those layers must also be arranged in view units. So when the layer IsViewportAligned, has a Diagram, and the part's Alignment is a spot, I compute the aligned point from the viewport size times Scale. I then subtract the AlignmentFocus point of the part's own w×h, falling back to Alignment when the focus is not a spot. This branch goes before the placeholder branch. A part whose Alignment is not a spot still falls through to the existing paths.

For visibility, the arrange step is a point every part passes through. I keep a remembered visibility flag, initialized to true. When IsVisible() differs from it, I update the flag and call InvalidateContainingGroup so the placeholder gets recomputed. The alternative is to hook every visibility setter, but that would miss visibility inherited from a container. Comparing at arrange time catches both. One edge case: a part that starts hidden triggers a single invalidation on its first arrange, which is harmless.

For SelectionElement, an empty SelectionElementName on a Link now returns the link's Path, or the link itself if there is no path. Non-links are unchanged.

Tests should check three things. A viewport-aligned part with Alignment BottomRight lands at the viewport corner after the scale changes. Hiding a member shrinks its group's placeholder bounds. A link's SelectionElement is its path.